Registering, modifying and deregistering services with the directory facilitator is not safe when agents do it from several threads at once. Concurrent updates can lose registrations or leave deregistered ones behind. Every registration should survive and every deregistration should take effect, even while other agents search.

Right now `Register` checks `descriptions.Contains(description)` before adding, inside a bare brace block that has no lock, so it looks like a guard was meant to be there. `Modify` finds the entry with `descriptions.IndexOf(description.Aid)` and then overwrites `descriptions[idx]`. `Deregister` calls `descriptions.Remove(aid)` directly. None of these are serialized. Two registrations can both pass the `Contains` check, or an add can race a remove on the underlying collection, and entries get lost. In `Modify`, the index can go stale between the lookup and the write.

I'll put `lock (descriptions)` on the existing block in `Register` and wrap the bodies of `Modify` and `Deregister` the same way. Locking the collection itself is enough for this and avoids a new lock object. Switching to a concurrent collection would lose the AID-based `IndexOf` lookup. The null early returns stay outside the lock. Searches also walk `descriptions`, so I still need to check that `SearchAgent` takes the same lock. A test should have one thread register and deregister while another registers and searches. It then asserts that all 2000 "weather" entries remain and that no "news" entry is left.